In Vulture, the field named `player` does not hold the player. It holds the transform found by the "foot" tag, which is the player's foot marker. Readers assume the vulture measures distance from the player's body and tracks the body's height. That makes the summon-distance check and the up/down choice hard to reason about. The name should say what the field is, the foot marker. Behaviour must not change. SummonableObject has the same misleading field, so both classes should agree.

Vulture caches `GameObject.FindGameObjectWithTag("foot").transform` into a field called `player`. Everything then reads from it. Awake rounds its y to pick the initial AIStatus: Up at 0, Down at 2, and otherwise the default. adjustPosition re-centres positionDown and positionUp on its rounded x and z. CheckStatus compares its distance to summonDistance. A comment already says "Only the foot marker counts here," which shows the name is misleading. Awake also writes `player.transform.position`, which reaches for `.transform` on something that is already a Transform. That extra step adds to the impression that `player` is a GameObject or the player root.

I'll rename the field to `playerFoot` and update every use. In Awake I'll drop the redundant `.transform` so it reads `playerFoot.position`. That gives the same value, because a Transform's `.transform` is itself. I'm keeping the field rather than looking the tag up at each use, since the cached transform is the point of Awake. I also won't keep `player` as a name for the actual player root, because nothing here needs the root. The field is private by default and not serialized, so renaming it should not break any scene or prefab data. That is worth a quick check in the editor anyway.

SummonableObject has the same field. It is filled from its `marker` tag and compared against summonDistance, so I'll rename it to `playerFoot` there too for consistency. This is a pure rename and needs no new behaviour test. At most I'd confirm that the vulture still picks Up when the foot is at rounded height 0, and still summons within summonDistance.